The per-campaign breakdown reports more won leads than it should. A prospect linked to a campaign through several rows is counted as won more than once, so Ganados can exceed Leads and the conversion numbers are wrong. Each won prospect should count once per campaign.

The PorCampania query joins Prospecto to CampanaProspecto on IdProspecto and groups by campaign name. Leads already uses COUNT(DISTINCT p.IdProspecto), so a prospect with several CampanaProspecto rows under the same campaign is counted once there. Ganados, though, uses SUM(CASE WHEN {QGanado} THEN 1 ELSE 0 END), which adds one for every joined row. A won prospect with duplicate rows is therefore counted once per row, and Ganados can end up larger than Leads. The same thing probably happens when several campaign rows have blank names and collapse into 'Sin campaña'.

The fix is to count distinct won prospects: COUNT(DISTINCT CASE WHEN {QGanado} THEN p.IdProspecto END). COUNT ignores the NULL that the CASE yields for rows that are not won, so the two columns now use the same measure. I could deduplicate in a subquery instead, but this way the query stays as it is. A test should give one won prospect two rows in the same campaign and expect Ganados = 1 and Leads = 1.